The two enums that control error handling on database calls, EnumAffDialogException (whether an error dialog appears) and EnumEndPrgException (whether the program stops), have piled up many synonyms for the same two ideas: AffichageActif, AfficherOui, affMsgOuiQueErr and SansDialog on one side, and SoftwareContinue, FinPrgOui, endApp and PasDeFin on the other. This makes call sites hard to read and easy to misread. Each enum should offer one plain yes/no pair, and every caller should keep exactly the behaviour it has today.

This file has two delete paths. One deletes by the mission record number, vlMisNoEnreg. The other deletes a MissionActPrev row by mctNoEnreg. Both pass AffichageActif and SoftwareContinue to ExecuteRequeteSqlSvrADO and then close the connection. The comment above the first call says that errors appear in a dialog and the program continues. That is the behaviour I have to keep. AffichageActif means "show the dialog" and SoftwareContinue means "do not end the program", so they map to Yes for the dialog enum and No for the end-program enum.

The mapping needs care because the old names mean opposite things. FinPrgOui and endApp mean "end the program", so they become Yes. SoftwareContinue and PasDeFin mean "do not end", so they become No. Getting one of these backwards would silently turn a recoverable delete failure into a program exit, or the reverse.

The enum definitions probably drop the old members in the same effort. I prefer that to keeping the old names as aliases or marking them obsolete. Aliases would keep the confusion alive, and the compiler would no longer flag call sites that still need converting. With the old members gone, any call I miss fails to build. That matters because callers in several files use the same enums with OuvrirBaseSqlServerADO and ExecuteRequeteSqlSvrADO. I still need to check whether anything depends on the numeric values of the old members, such as a cast or a stored setting. If something does, the new values must line up. The code in this file only passes members by name.

The QUOTED_IDENTIFIER argument and the CloseBaseSqlServerADO call after each delete stay as they are. A test should make each delete fail, for example by using an unreachable connection. It should then check that an error dialog is raised and that control comes back to the caller instead of ending the application, the same as before the rename.